The test suite has grown heavy and repeats itself. How a preset sets or toggles values, and how it stays lit only while its values hold, is checked once as a bare unit test and again through the form. The suite should check each behaviour once, at the level a user sees it, so it stays quick to run and a single change in behaviour does not break several tests for the same reason.

ValuesTests has a test that drives Presets directly. It reads a "values" preset and a "toggle" preset and checks Presets.IsActive before and after Presets.Press. It writes "c\nb" to show that a set still counts as active in any order. It then presses the toggle twice to show that the key is taken away and added back. Next to it is a Search test. It checks that Search.Words lowercases and splits on whitespace, and that Search.Matches needs every word to appear in the label, the localised label or the key.

The form tests on the Apps page are getting a second preset, "more", which toggles Google.Chrome. They check the same preset story through real ToggleButtons. Basic writes its apps. Pressing "more" adds Chrome in the list's order and turns basic off. Pressing "more" again removes Chrome and lights basic again, even though the stored order then differs from how basic lists its apps. That covers set, toggle both ways, and active-while-holding in any order. So the unit test repeats it, and I am removing it rather than keeping both. Removing the Search test belongs to the same trimming. Word matching should still be exercised through the filtering lists on the page, though I need to check that a form test really types into a filter before I count it as covered.

The Land/carry test stays, because no form test covers landing a carried value against a fresh option list. Other suites are being trimmed in the same pass. I will make sure nothing in ValuesTests now depends only on the removed tests' helpers.